On the match result entry page, a failure in any network call can leave the loading popup on screen forever. This happens when saving the home participant, loading the venue list, fetching venue notes, or saving a match card, and the user is stuck. Some failures are also swallowed silently. Clearing the participant leaves the manual score fields filled in and editable. An unset play date is only recognised under one culture's date format. The page should always dismiss its loading indicator, report errors, fully reset its score fields, and detect a missing date under any culture.

Every async call on this page follows the same shape. It grabs the current CustomContentPage from the NavigationPage, calls ShowPopup with ProgressLoadingView, awaits a service call, then fetches the current page again and calls ClosePopup. The close only runs when the await completes normally. If SaveHomeParticipantAndReloadResult, GetVenueList, GetVenueNote or either SaveMatchWithMatchCard throws, control jumps to the outer catch and the popup stays up. The user then faces a modal spinner they cannot clear.

The fix I want is the smallest one. I will wrap just the awaited call in try/finally and move the existing ClosePopup block into the finally. I considered putting the close in the outer catch, or writing a helper that takes a delegate and handles show and close. The catch route would duplicate the close and could miss paths. A helper would change far more surface than I want here. Keeping the existing lookup of the current page inside finally keeps behaviour the same on success. In the home participant save, result is used after the block, so I have to declare it as Common.MatchResultView before the try. Definite assignment is fine because the only way to reach the code after the block is with the try completing.

Two catch blocks need attention. The venue list loader has an empty catch, so errors vanish. I will route it through ExceptionHelper.CommanException like the rest of the codebase probably does. The venue note loader also has an empty catch. There I will also reset VenueNotes.Text to empty so stale notes from a previous venue do not linger after a failed fetch.

The reset branch clears and disables Match1Entry/Match2Entry and the participant entries, but it leaves ManualScore1Entry and ManualScore2Entry alone. A manually typed score can survive into the next selection and get saved against the wrong participant. I will null their Text and set IsEnabled false next to the match entries. Whatever re-enables entries later probably needs a look, to confirm the manual score fields get turned back on where appropriate.

The date check compares DatePicker.SelectedDate.ToString() against the literal "1/1/0001 12:00:00 AM". The existing comment already admits this is culture-dependent. Under a non-US culture an unset date falls through and gets formatted into PlayDate. Comparing SelectedDate directly to DateTime.MinValue removes the string round trip. I should check that SelectedDate is a DateTime and not nullable. If it were nullable, a null would also need handling, but the current ToString call suggests a plain value.

For tests, the key behaviour is that ClosePopup runs when each service call throws. I would stub a service to throw and assert the popup closed and the exception reached ExceptionHelper. I would also assert that VenueNotes.Text is empty after a failed note fetch. For the reset path, I would check the manual score entries end up null and disabled. For the date check, I would run the save path under a culture such as en-GB with MinValue selected and confirm PlayDate stays empty.